The well-drawing code in the plate setup control paints the entry, sample and note text with locals named rectangle2 and sizeF in all three cases. These names say nothing about what the values hold, so the whole-line height clipping is hard to follow when reading or reviewing the drawing routine. I would like the locals in these three branches renamed so they describe their purpose: the rectangle the text is drawn into and the measured size of the text. Rendering must stay exactly as it is now. Nothing visible should change for users.

The switch on WellOptions.WellParamters has three cases, Entry, Sample and Note. Each one copies cellRect into a local, measures the relevant string (this.entry, this.sample or this.note) with g.MeasureString in this.ParentControl.Font, and trims the height in one situation. That situation is when the text is wider than the rectangle and the measured height is less than the rectangle's height. The trim integer-divides the height by the truncated line height and multiplies back, so only whole lines are drawn. The string is then drawn with fntbrush into the trimmed rectangle. The comment in the Entry case explains this with the 25-to-24 example.

The trouble is only with names. "rectangle2" hints at a "rectangle1" that does not exist here. "sizeF" repeats the type name and says nothing about its content. A reader has to work out that one is the text's drawing area and the other is the measured text size. I will rename them to textRect and textSize in all three cases. Each case has its own braced block, so using the same names in each causes no clash, and it keeps the three branches clearly parallel.

I am considering pulling the repeated measure-trim-draw sequence into a helper that takes the string. That would be the bigger cleanup the duplication invites. But it changes structure, and the request is to make the code readable with zero behaviour change, so I am keeping it to a pure rename. A helper can come later. I will not touch the casts, the division order or the condition. The (int) truncation of textSize.Height and the strict comparisons must stay character-for-character equivalent, because changing the evaluation order would alter which pixel height results.

No other code should depend on these locals, since they are scoped to their case blocks, so nothing outside these cases needs to change. The existing comment still reads correctly after the rename. For testing, a rendering check should confirm that a long string in a short cell still gets a whole-line height. It should also confirm that a string fitting on one line, or one taller than the cell, is drawn into the untouched cellRect, identically for Entry, Sample and Note.